In the initial setup wizard, the Pos312/Syveza step lets the user press İleri with text in the "Timeout (saniye)" field, for example "otuz", and the wizard carries on saving the settings. A timeout that is not a number should not get into the configuration. İleri should show a clear "Uyarı" message asking for a number and keep the user on that step until the field holds one.

On the Syveza step, the İleri handler in FrmInitialSetup runs its earlier checks, each of which can show a warning and return. If they pass, it calls SavePos312Config, moves to tab 2 and updates the subtitle. Nothing checks that txtPos312Timeout holds a number. Whatever SavePos312Config does with that text, probably parse it or store it, it gets free text, either failing there or writing a bad timeout. I want the same pattern as the other checks: if int.TryParse fails, show "Lütfen Timeout (saniye) alanına sayı giriniz!" titled "Uyarı" with a warning icon, and return before saving. Doing it in the handler keeps the user on the tab with the field in front of them and keeps bad input out of SavePos312Config. An empty field also fails TryParse, so it gets the same warning.

The existing test, WizardMikroTest_AcceptsTheLogin_AndRefusesAWrongPassword, already reaches tab 1 by pressing İleri. To get past the earlier Syveza checks it now sets ConfigManager.Current.Syveza.IsConnected to true, so the wizard acts as if a tested setup exists. It then types "otuz" into the timeout field and presses İleri through PickerTests.AnsweringYes. The test must show that exactly one "Uyarı" box appears and that the tab index stays at 1.